Scrolling a horizontal ScrollRect to bring an item into view lands at the mirrored position: items near the left end of the content send the view to the right end and the reverse. Only an item at the exact middle ends up right. The horizontal jump should land on the item, like the vertical one does.

The helper turns an item position into normalizedPositionX as 1 + (half.x - itemPosition.x) / (contentSize.x - viewportSize.x). With viewport 200 and content 600, an item at x 100 gives 1, which is fully right, and an item at x 500 gives 0, fully left. Only x 300 gives 0.5, so the example in the comment hides the bug. The formula has the same 1-plus-offset shape as the vertical one. The vertical formula uses 1 plus an offset because vertical normalized position runs from bottom to top, and item y probably grows negative going down a top-anchored content. Horizontal normalized position already runs left to right, with 0 at the left, so it should not be inverted.

I change the formula to (itemPosition.x - half.x) / range. That maps x 100 to 0, x 300 to 0.5 and x 500 to 1, assuming item x is measured from the content's left edge. I also fix the comment's arithmetic. The isSizeHorizontal guard still gives 0 when the content does not overflow. The vertical branch stays as it is. A test should check both ends and the middle, not just the middle.